Two bugs in component draw batching. When a component interrupts a batch more than once, the recorded interrupt reason becomes a mix of old and new reasons, which makes batching diagnostics misleading. Separately, sorting components by DrawOrder can misorder them when the values are large and of opposite sign. Both should behave correctly.

When the frame's DrawCallsCount rises above the earlier count, the component sets GameComponentState.InterruptBatch in _states. If the current render buffer has an interrupt reason, it ORs that reason in at InterruptBatchShift. It never clears that bit field first, so a reason from an earlier frame stays in and merges with the new one. The reason field is 16 bits wide at InterruptBatchShift, so I clear exactly those bits with ~(0xFFFFu << InterruptBatchShift) right after setting the flag. I do this before the branch, so neither path keeps stale bits. The else branch probably writes its own value, and I still need to check that it doesn't depend on the old bits. A test should interrupt with two different reasons in a row and confirm that only the second reason is read back.

The draw-order comparer returns x.DrawOrder - y.DrawOrder. That overflows when one order is very large positive and the other very negative, and the sign flips, so sorting goes wrong. Using int.CompareTo gives the correct sign for every pair. A test should compare int.MaxValue with int.MinValue in both orders and check that the sorted output is stable.